When no LED is chosen in the cbLED list, clicking one of the first-state buttons ends up writing to a negative array position. Nothing should be stored in that case, and the handler should leave the stored UV status data alone.

Right now rb1UV0_CheckedChanged bails out while bIsReading is set or when myHotelModule is null. It then creates arayUVStaus at 72 bytes if it is missing and takes iCol from cbLED.SelectedIndex. With nothing selected that index is -1, and the doc comment already admits this leads to a negative array index. I want an early return when SelectedIndex is below zero. I'm placing it before the lazy allocation, so a click with no LED selected also doesn't create the 72-byte array as a side effect. I prefer returning over clamping to 0, because defaulting to the first entry would quietly write to an LED the user never picked.

The doc comment needs to say that nothing is written for index -1. A test should pin down three things. With no selection, arayUVStaus stays null if it was null before, and any existing contents stay unchanged. A valid selection still writes as it did before.